The background sync loop misbehaves when a forced sync is requested while nobody is signed in or the copy has stock switched off. The request is never cleared, so the loop wakes again at once, over and over, instead of waiting. A request that cannot run now should simply be dropped.

The loop waits up to 30 seconds on signalNeedBackgroundSync, then skips with continue if login.Value is null or app.Value?.IsStockEnabled is false. The Reset call comes only after those checks and the log line, just before the concurrency check. The event is probably manual-reset, so a skipped pass leaves the signal set. The next WaitAsync then returns immediately, and the loop spins without delay for as long as the skip condition holds.

I will move the Reset to just after the cancellation check, ahead of both skips. That keeps the existing guarantee: a request that arrives during a real run still triggers another pass, because the reset still happens before syncing. I prefer this to resetting inside each skip branch, since one early reset covers both branches and any future ones. The trade-off is that a request made while the loop cannot sync is dropped rather than held for later. A test should set the signal while no login is set and check that the loop waits instead of waking at once. It should also check that a request raised during a run still causes a second pass.